The item-wise issues report does not reliably name the student or staff member who was issued the chosen item. The name it shows can follow the user who recorded the issue, or a column position, instead of the actual recipient. When two staff members take the same item from the same user, each must appear by name. Student-only output must list only students who received that item.

The report form loads StudentIssuedMaterials with select * and then reads the person from Rows[i][1]. A comment beside that query warns that this depends on the table's column order, so the name shown is probably whatever sits in that position and not the recipient. The staff side likely has the same weakness, and may resolve names through IssueBy, the user who handed the item out, instead of TrainerID. I want every row to resolve its name from the recipient's ID, looked up by column name, so the order of columns no longer matters. Once that holds, the warning comment is out of date and can go.

The test has to separate recipient from issuer. It adds a second trainer, Gita, and a StaffIssuedMaterials row of chalk with IssueBy 1 and TrainerID 2, dated inside the picked range. With students checked, the output should contain Bala and not Anu, which shows the item filter and the student names both work. With only staff checked, Ravi and Gita must both appear. A report that names IssueBy would show the same person on both staff rows and fail this check.